The loop that fills the attribute-change panel uses vague local names. `i2` counts the filled slots, and `num` holds the formatted value string. Readers have to trace the code to see what each one means, and `i2` is easy to confuse with the `i` in the loop that hides unused slots. Give these locals descriptive names and keep the panel's behaviour exactly as it is.

The method resizes `_rectTransform` by 50 per entry in `_attriShowDic`. It then walks the dictionary and, for each entry, takes `_attriPanel.GetChild(i2)`, activates it, and builds a string. Positive values get a plus sign and `LvGreen`. Everything else gets no plus sign and gets `Yellow`. The method then sets the `StyleText` text to the name followed by that string and increments `i2`. A second loop starts at `i2` and deactivates the remaining children. So `i2` is really the count of slots used, and it doubles as the first unused index. `num` is not a number but display text.

I'll rename `i2` to `slotIndex` and `num` to `valueText`. I'll update every use, including the start of the trailing loop, so the hand-off between the two loops stays the same. I'm not touching the `i` in the second loop. It is already a plain loop counter, and renaming it would only add noise. I'm also leaving the formatting, colours, `UpdateColor`/`UpdateSize` calls and the height calculation alone. This is a pure rename, so no behaviour should change. To confirm that, I'd check that a panel with a mix of positive and negative changes still shows the same labels and colours, and that surplus slots are still hidden. Other files are being touched separately, and they probably don't reference these locals, since both are method-scoped.